The service has no way to turn on debug logging: the log configuration only takes a path. We want debug output to be switchable from the application settings, so SQL statements can be traced while diagnosing problems without rebuilding, and stay quiet otherwise.

Right now Main builds the LogConfig from My.Settings.LOG_PATH alone, so whatever debug level the logging module defaults to is fixed. I want to add Logger.Debug calls in clsDatabase, for example tracing each statement in Execute_non_Query. Those calls are only useful if debug can be enabled at runtime. LogConfig probably has a constructor overload that takes a debug flag. I'll pass a new boolean setting, LOG_DEBUG, next to LOG_PATH, rather than hardcoding True, which would flood the logs in production.

The setting itself still has to be added to the settings and app.config, defaulting to False so current deployments behave the same. I'll also check that the LogConfig overload exists and takes a boolean in that position. A test should confirm that with LOG_DEBUG False no debug lines are written, and with it True the SQL text of non-query statements appears in the log.